Every generated operation method starts the HTTP send before it signals BeforeCall to the event listener. A listener that inspects or changes the request, or cancels it at BeforeCall, runs after the request is already in flight. Cancelling at that point does not stop the request. The method only returns without awaiting the send, which leaves an orphaned task and a request that goes out anyway. BeforeCall should mean "before the call": listeners should run first, and cancelling at that stage should keep the request from being sent at all. The comments describing this ordering need to say the same thing.

Today each operation method in this file calls sender.SendAsync(request, eventListener) and keeps the result in a local sendTask. Only then does it await eventListener.Signal for BeforeCall, check eventListener.Token.IsCancellationRequested, and finally await sendTask into _response. The send has already begun by the time the listener sees the request. If the listener cancels, the early return skips awaiting the task, so the request still goes out and any fault in that task goes unobserved. It is a fire-and-forget by accident. The comment on the first method even documents this as the behaviour, so that comment has to be rewritten along with the code.

The fix is to stop caching the task. I signal BeforeCall first, check the token, and only then await sender.SendAsync directly into _response. I could keep a sendTask variable and just move its creation below the check, but there is no reason to hold the task at all once the send isn't started early. Inlining the await keeps each method as a straight sequence, which is what the ResponseCreated step already looks like. The same pattern runs through every operation in this file and across the other generated files and the runtime pipeline. I'm applying it everywhere, including the methods that carry no comment, and updating each comment to say the send starts only after BeforeCall. The pipeline comment notes that SendAsync implementations must not throw; that note should move with the call.

For edge cases, the cancellation return still goes through the finally block, so the Finally signal and request disposal still happen, as the existing comment says. What changes is that _response is null on that path and no send was ever issued. The finally logic presumably already tolerates a null _response, since the pre-existing cancellation path also returned before _response was assigned, but that is worth a look. One trade-off is that latency from a slow BeforeCall listener now adds to request time instead of overlapping it. That is the intended meaning of the event, though.

A test should use a sender stub that records whether SendAsync was invoked, together with a listener that cancels its token on BeforeCall. The test then asserts that SendAsync is never called and that Finally is still signalled. A second test should record the order of events and assert that BeforeCall is observed before the sender is entered. It should also check that a listener mutating the request at BeforeCall has that mutation seen by the sender.